The HTTP request helper in SyvoTia.Helpers has become hard to read. An overload is misindented. The redirect setting is an if/else on a boolean. The redirect status check lists the same status codes twice. There are redundant casts when reading the Location header and when converting characters. I want this tidied up so reviewers can follow it easily, with no change in behaviour: the same requests, the same redirect handling, and the same sanitised strings.

This is a cleanup, so the main risk is changing behaviour by accident. In CreateHttpWebRequest, the AllowAutoRedirect property is set through an if/else on AutoRedirect == true. Both branches assign the same value as the parameter, so assigning AutoRedirect directly is equivalent. The overload that takes (string url, bool AutoRedirect) is indented far more than its neighbours, so I'm moving it back in line with them.

In the response handling, the condition checks HttpStatusCode.Found twice and MovedPermanently twice. Since they are joined with ||, the duplicates add nothing, and two comparisons give the same result. I'm keeping exactly those two codes and not adding others such as SeeOther or TemporaryRedirect. That would change which responses fill in Url, and that belongs in a separate change if we want it. The WebHeaderCollection indexer already returns a string, so the "as string" cast does nothing. One edge case stays as it is: if one of these responses has no Location header, Url becomes null and Url.Trim() throws, exactly as it does now. I'm not changing that here, but it probably deserves its own look.

In the character filter, char converts implicitly to int, so dropping the explicit cast keeps the same values and the same digit and letter ranges. A quick test should check three things. AllowAutoRedirect matches the argument for both true and false. A Found or MovedPermanently response still produces a trimmed Location. The sanitiser output is unchanged for a mixed input of letters, digits and symbols.